Deleting a line from the purchase order grid can remove the wrong extra description or set-line details. The code looks up the line's serial number (curDocSrNo) to see whether side-table rows exist, but then deletes whichever row sits at the grid's focused position. When dtExtraLineDesc or dsSetLineDetails are not in grid order, or have no row for some lines, another line's data is lost. Deleting a line must remove only that line's side-table rows.

Right now the delete handler reads curDocSrNo from the focused row. It checks with Exists whether dtExtraLineDesc has a row whose DocSrNo equals that number. If one does, it deletes dtExtraLineDesc.Rows[grdvwPOP.FocusedRowHandle], which is the row picked by grid position. It does the same for dsSetLineDetails. The comments admit this only works if both tables hold exactly one row per grid line, in grid order. That breaks easily. A line with no extra description leaves gaps, so every later index is off, and the handle can point at another line's row or past the end of the table. The existence check and the delete disagree about which row they mean.

My fix is to delete the row the check actually found: the first row in Select() whose DocSrNo matches strTempNo, in both tables. Then AcceptChanges. I'll keep the Exists guard so that First never throws when there is no match. If a table could hold several rows per DocSrNo, First removes only one of them; that needs a look, but the one-row-per-line assumption stays as it was. The positional comments should go. A test should delete a middle line from a grid where an earlier line has no extra description. It should check that only the deleted line's DocSrNo rows are gone and that no other line's rows are touched.